The skin store lineup is changing. Cyclop Bot becomes a paid skin in the slot Gold Miner used to hold, and She Robot becomes the achievement skin where Geeky Surfer was. Gold Miner and Geeky Surfer move to the coming-soon slots at the end. The store tests still expect Gold Miner at position 23, still buy it, and still check that it earns double coins. Against the new lineup they would fail or test the wrong thing. They need to cover buying Cyclop Bot, so the in-app purchase flow stays covered for the skin players can actually buy.

The purchase test sets `StoreBilling.AnswersPaid`, presses the right arrow 21 times and expects "Gold Miner" as the title. It then clicks buy and checks that the second recorded purchase is the Android product id for `IAPProductEnum.GoldMiner`. After that it checks that the wait text is gone, the play button shows, the owned count reads "2/33" and the game is ads-free. Finally it plays the Random item and asserts that the player is Sled Kid or Gold Miner. It then runs up to 600 frames waiting for the coin count to move and expects it to go up by exactly 2, which pins Gold Miner's double-coin perk. In the `GameScenes` table, position 23 now holds `("CyclopBot", 34, SkinType.IAPItem, "$1.99")`, and `GoldMiner` has moved to the coming-soon slots. So the arrow count stays the same, but the expected title, the product enum and the list of possible random skins all become Cyclop Bot. The header comment listing store positions needs the same fix, and it should drop the "double coins" note.

The coin loop has to go. Doubling belonged to Gold Miner, and nothing suggests Cyclop Bot has that perk. I could move the check to wherever Gold Miner can still be bought, but it is now a coming-soon skin the slider won't reach. Expecting +1 instead would be a weak check, because the random pick may land on either skin.

After the change, the test should pin the title at position 23, the Cyclop Bot product id in the purchase log, the unchanged "2/33" count and ads-free state, and a random play that picks one of the two owned skins. I still need to confirm that `IAPProductEnum.CyclopBot` exists and maps to an Android id. The price test in the other file probably gets a Cyclop Bot local-price check alongside this.